In the ConeChartSettings constructor, the local that holds the shared translucent yellow fill for both planes is named `alpha`. The name suggests an opacity value, not a colour. It should be renamed to say it is the fill colour, so readers aren't misled about what PathSettings receives.

The constructor builds PlaneConfiguration from two PathSettings entries, at angles 0 and 90, with red and blue strokes. Both take the same value, LandenoColors.Yellow.WithAlpha(32), which the comment above calls one shared translucent yellow fill. That value is a whole colour with reduced opacity. Storing it in a local called `alpha` hides this: someone skimming the PathSettings calls could think the argument is an alpha byte or a transparency factor. The fix is a rename to `fillColor`, which matches both the comment and the argument's role.

I'm keeping the local rather than inlining the WithAlpha call into both constructors. A single variable is what shows that the planes share one fill. The colour, alpha value, angles, stroke colours, stroke width (CoordSysWidth), dash style and line type all stay the same. This is a pure rename of one local, so nothing else needs to change. Existing tests on PlaneConfiguration should pass unchanged.